The order-management UI test covers searching orders, selling items into an order, saving and deleting, but it never exercises giving selected orders a status from the list's menu. That path (menu, then the status-picking page, then back to the list with the status applied) can break without any test failing. The test should walk through it end to end and confirm that the chosen status is stored on the order.

Today the test creates an order, works through the sell page, pops back to PageQuanLyDonHang, then selects the single listed order and deletes it with btnXoa. Nothing touches btnMenuItem or the status picker, so the order's IdTrangThaiDonHang is never checked. I want to slot the status step between returning to the list and deleting. That way the same order is reused, and the delete step still cleans it up afterwards.

To pick a status deterministically, I first create a fresh clsTrangThaiDonHang ("ĐANG GÓI" with a colour). I save it through App.dt.ThemHoacSuaTrangThaiDonHang and also add it to App.lstTrangThaiDonHang, probably because the picker reads from that in-memory list. The menu presumably asks which action to take, so I queue the "TrangThaiDonHang" answer on app.User.Answers before clicking btnMenuItem. I do this with exactly one order selected, clearing SelectedItems first as the delete step does. Then I wait for Pages.PageChonTrangThaiDonHang and set its lwDanhSach SelectedItem to the new status. I am inferring that selection is what applies the status and navigates back.

The test should pin down two things: that the app returns to PageQuanLyDonHang, and that App.dt.LayDonHang(don.id).IdTrangThaiDonHang equals the new status's id. Both go in a single Until, so the wait tolerates async navigation and the save. The test name changes from "saved" to "given a status" to match what it now covers. I still need to check whether the status I add leaks into other tests sharing the fixture.